The message box's KeyUp handler has redundant casts. It casts e.KeyCode to Keys, which is already its type, and then converts that to char. Across the controls we want to drop casts like this, so the code reads plainly while keyboard behaviour stays exactly the same.

In MsgBox_KeyUp the switch reads (Keys)e.KeyCode, and the default branch builds keyValue as (char)(Keys)e.KeyCode. KeyEventArgs.KeyCode is already typed as Keys, so the inner cast does nothing. Dropping it keeps the switch on Keys.Escape and the char conversion compiling to the same thing. The comparison of keyValue against key1HotKey, and the rule that hidden buttons have '\0' hotkeys, are untouched. The explicit char conversion has to stay, because an enum does not convert to char implicitly. Rewriting the hotkey logic to compare Keys values directly would be a larger change than this cleanup needs.

The same cleanup applies elsewhere. The image loading that assigns new Bitmap to PictureBox.Image has pointless (System.Drawing.Image) casts, since Bitmap derives from Image. This is a pure refactor with no change in behaviour. Any test should confirm that Escape still returns the escape result and that letter hotkeys still pick the matching button.